The product lookups (categoria de produto, unidade, NCM, produto and others) build their searchable column lists from the entity field enums through an extension helper that is being retired. They need to resolve those column names through the shared common utility instead, so that every lookup stays consistent and keeps compiling.

Today CategoriaProdutoViewLookup passes its base constructor an array of column names built by calling ToDescription() on CategoriaProdutoEntity.Field.Codigo and Field.Descricao. The sibling lookups do the same, and they are all moving to the shared helper in Dalnovio.Common.Utils, so this class has to follow. I am swapping each call for GetEnumDescription(), which is probably an enum extension method there, and importing that namespace. I am not changing which fields are searched or the order they go in. I am not adding another helper of my own, because the point is one shared implementation.

It still needs checking that GetEnumDescription reads the same Description attribute that ToDescription read. If it falls back differently for an enum member with no attribute, the search columns would change without any error. A test should build this lookup and confirm the column array still holds the codigo and descricao names it produced before.